Clicking a fix-point marker or a sync point in the tour editor without dragging it removes it. A plain click should leave the item where it is. Only dragging it off the route should delete it, so that selecting something does not destroy it.

On a press, the handler clears `_pointSelected` and `_syncPointSelected` and sets `MovedPoint` and `MovedSyncPoint` to null. For a fix-point hit it records `MovedStartTimePointPair` and sets `_pointSelected`. For a sync-point hit it sets `_syncPointSelected`. Neither moved value is filled until the mouse moves. The release probably reads a null moved value as "dragged off the route" and deletes the fix point or sync point under that time key. So press-and-release with no motion deletes the item. That is the bug.

I could make the release check whether any move happened. But null already means "off the route", and adding a second flag would muddy that. Seeding the drag with the item's own position is simpler. On a fix-point hit I set `MovedPoint` to `_currentPoint`, and on a sync-point hit I set `MovedSyncPoint` to `CurrentSyncPoint.SyncPoint`. A release without a move then writes the item back where it already is. I still need to confirm that storing a fix point at its existing position is harmless, and that the move handler still nulls these values once the cursor leaves the route. A test should cover three cases: a click without a move keeps both kinds of item unchanged, a drag moves them, and a drag off the route still deletes them.